The stock report print form no longer fits the rest of the application. Its six report branches take the "printed by" name from a label on the main window, while other print forms now read the logged-in user from the shared session settings. The form also relies on a stock dataset and a load routine that it never declares, so it does not build. The goal is a form that builds and stamps every report with the current session user's name, the same way the purchase order, outgoing goods and invoice print forms now do.

Each of the six report branches builds a ten-slot user array before handing it to its Crystal report. Slot 0 and slot 2 are 150-space padding strings. Slot 1 is the operator name, read today as FrmUtama.LblUser.Text, upper-cased and trimmed. Slots 3 and 4 carry the year and a zero-padded month taken from Now. So the printed-by line depends on a label in the main window having been filled, and it ties this form to that window.

The neighbouring print forms are already moving to shared session values. The purchase order print form uses Ps_User in place of VarUserName and Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for its connection. The outgoing goods form uses Ps_Group for rights checks. The invoice settlement form uses the same connection values. To match them I read Ps_User in slot 1 of all six branches and keep the ToUpper.Trim so the stamp looks as it did. I considered leaving the label read in place, but it is the only tie to the main window and is probably why the form no longer fits. The padding slots and the date slots stay as they are. The existing note says Now is read once per part, so the parts can come from different instants across a second, day or year boundary. I am not touching that here.

The other reason the form fails to build is that code elsewhere in it probably refers to DsLapPersediaan and calls PTampil, and neither is declared. I still need to check those call sites to confirm the names and what they expect. I declare DsLapPersediaan as a form-level DataSet. That is the stock data the six reports show, which PTampil is to load for the chosen period and filter. I can't write the real load with confidence, because this form reaches its queries only through lookups that I can't trace to a concrete statement. For now PTampil only clears the dataset, and the doc comment says so. That does not fix the reports, which will print with no rows until the stock query is written. That gap stays open, and I flag it in the comment rather than invent SQL.

Other things to check. Ps_User has to be filled by the time any report prints, because an empty value would give a blank name rather than an error. Any other reference in this form to FrmUtama or the old globals should move to the Ps_ values as well.

A test should confirm that the form builds. It should check that each of the six reports gets Ps_User, upper-cased and trimmed, in slot 1, with the padding and date slots unchanged. It should also check that calling PTampil twice leaves DsLapPersediaan empty rather than holding rows from an earlier run.